The client scripts have small pieces of dead syntax scattered through them that compile fine but clutter the code and trip up readers and linters. Examples are stray doubled semicolons after statements, empty else branches, and negative-zero literals. These should be cleaned up with no change in behaviour, so the code reads plainly.

In the store script, useItem and the buy path both assign buyUseSuccessListener with a trailing empty statement, ";;". The listener is bound to useSuccess in one and buySuccess in the other. Popup_FreeCoins has the same stray semicolon after its startTimer call. DiceManager ends an if block with an empty else branch. Dice passes -0f as the normalized time to animator.Play, and -0f compares equal to 0f, so plain 0f reads more clearly. None of these do anything. They are noise, and they make a reader wonder whether something was meant to go there.

I only remove the extra tokens. The listener assignments and the other calls keep their arguments and targets, so there is nothing to refactor. The change is cosmetic. Other scripts probably carry the same leftovers and should get the same treatment. A behavioural test adds little here. Compiling cleanly and checking that buying, using an item and the dice animations act as before is enough.